The Culture enum's end-of-list marker goes by different names across the configuration controls: count, _Count, EnumEnd and num. The loops that fill the culture combo box and validate its text should all use one consistent sentinel name. That keeps the enum readable and stops callers drifting apart.

In this label printer control, PrinterCfgCtrl_Load fills cultureComboBox by walking Culture from system up to, but not including, Culture.count. Later, the update check walks the same range and changes config.Culture only when the combo text matches a listed name that differs from the stored one. The sentinel count is lowercase here. Elsewhere in the project the same marker appears as _Count, EnumEnd and num, which suggests the enum has probably carried several aliases for the end value. The goal is one spelling, Count, matching sentinels like QuidoVariant.Count.

I am renaming the loop bounds to Culture.Count rather than adding yet another alias. That keeps the behaviour identical: the bound is still exclusive, so the marker never becomes a selectable item, and unmatched text still leaves the stored culture unchanged. The comment naming the marker needs the new spelling too. The enum definition and every other user of the old names have to change together, or the build breaks. Another user of the enum is the XML writer, which compares against Culture.system in place of Culture.Default. A test should check that the combo lists exactly the cultures before Count and excludes the marker itself.